Loading a level scene breaks when the scene has no settings object, and when the requested entrance name matches none of the scene's entrances. In both cases, loading should carry on: skip the previous-scene bookkeeping when there are no settings, and fall back to some existing entrance rather than leaving the player nowhere.

Right now the setup code reads _levelScene.Settings.prevSceneName and passes it to DialogueLua.SetVariable without checking that Settings exists, so a scene with no settings throws a null reference before CurSceneName, CurLevelName and CurLevelGroupName are set. I'll guard only that one write on Settings being non-null. The other variables come straight from _levelScene, so they should still be set. I won't invent a default PrevSceneName. Leaving the old value in place is probably closer to what callers expect, but that still needs a look.

The entrance lookup has a similar problem. When nothing matches entranceName, it logs an error and leaves trEntrance as it was. The next line reads trEntrance.name, which probably fails when trEntrance is null. I'll keep the error log so bad names still show up, but fall back to trEntrances.GetChild(0) when trEntrances has at least one child. The check on childCount matters because an empty container would otherwise throw. With zero children, trEntrance is still unset, which remains a known gap. A test should cover a scene with null Settings, an unknown entrance name with several entrances (expect the first child), and an unknown name with no entrances.